When the simple webpage data extract designer is built with a browser passed straight to its constructor, it does not remember that browser. Only the LinkHelper path does. Anything that later relies on the linked browser sees nothing. The designer should keep the browser whichever way it arrives.

Today `_linkedHelper` is assigned only on the LinkHelper path. Its own doc comment admits that the constructor path links the browser without storing it. `LinkWebBrowser` does pass the browser on to `designTargetDataCtrl1` and `designTargetRawDataFindRulesCtrl1`, but the field stays null. Any later logic in the designer that reads `_linkedHelper` therefore behaves as though no browser were linked. I'm not restating here which code reads the field.

The cleanest fix is to assign the field inside `LinkWebBrowser`, within its existing null check. Both entry points then store the browser in one place, and a null argument still leaves the field untouched. The sibling designer has the same gap, so it gets the same one-line assignment. I'll rewrite the doc comment to match. A test should host the designer beside a `MarkableWebbrowserCtrl`, mark a table, and check that the resulting action extracts the marked rows.